Weapon switching is off by one at the top of the inventory. Selecting slot 10 shows the `cros` model instead of the physics gun. Selecting slot 11 shows the physics gun instead of the SLAM, and plays the `cros` idle pose. Also, after the player stops moving, the idle pose for the held weapon blends in but the run animation keeps playing alongside it, so the character looks half-running while standing still. Slots 10 and 11 should show their own weapon and idle pose. Coming to rest should leave only the idle animation playing.

In `playerAnim`, each selected inventory slot gets a block that turns every weapon model off except one. The block just before the slot 11 check, which is probably the slot 10 block, activates `cros` and leaves `phys` off. The slot 11 block activates `phys` and leaves `slam` off. Both are shifted by one weapon. Slot 10 should show `phys` and slot 11 should show `slam`. The idle branch has the same shift: slot 10 crossfades to `idlePhysCentre`, which is right, but slot 11 crossfades to `idleCrosCentre` when it should use `idleSlamCentre`. I'll fix all three places together, since a model and its animation must agree.

The second problem is in the same idle branch. Every slot calls `animation.CrossFade(name)` with only the clip name. As far as I know, Unity's defaults for that call are a 0.3 second fade and `PlayMode.StopSameLayer`. That means only clips on the idle clip's layer are faded out. If the run clips such as `runPistolCentre` sit on a different layer or are otherwise left alone by that mode, they keep playing under the idle pose, which probably explains the half-running look. Passing `PlayMode.StopAll` makes the idle crossfade stop everything else. I'll write the 0.3f fade out explicitly because the overload needs it before the mode, and it keeps the current blend time. I'd rather not call `animation.Stop()` before `CrossFade`, because that would snap the pose and lose the blend.

I'll apply the change to every slot in the idle branch: 1, 2, 3, 4, 5, 6, 8, 9, 10 and 11. Fixing only the pistol would leave the same glitch on every other weapon. Slot 7 has no idle entry in this branch. That is a separate question and I won't touch it here. `StopAll` could cut short something meant to layer on top of idle, such as an additive or upper-body clip. Whether any such clip plays while this branch runs still needs a look, but the branch sits where the player comes to rest, so stopping everything there seems intended.

The test should go through the network scene harness. After releasing input and stepping the engine, it should assert that `idlePistolCentre` is playing and `runPistolCentre` is not. Then it should set `SelectedSlot` to 10, step once, and check that `phys` is active and `cros` is not. Finally it should set slot 11, step, and check that `slam` is active, `phys` is inactive, and `idleSlamCentre` is playing. That covers both the model toggles and the corrected idle clip for slot 11.

For this to work, the fields `inv`, `phys`, `cros` and `slam` on `playerAnim` must be readable from the test, along with `animation`. Other files, such as the test scene setup, probably need to register an `idleSlamCentre` clip on the body, so their accessibility and setup need checking.